Every test class repeats the same "start a new game, clear the slimes, pick up some items" setup in slightly different forms, and runs are not reproducible because the island and its chances change between runs. I want one shared new-game setup for all test classes and the same island on every run. The HUD tests still need their own start with slimes kept, and it must not clash with the shared one.

The shared test base is getting a common `NovoJogo` helper. It starts a new game, destroys the slimes, drops and picks up the requested items, and returns the player. `HudTeste` already has a private static `NovoJogo()` with different behaviour. It taps "Novo Jogo", waits 40 frames and returns a screen string, which the level-up test checks for "Pontos de habilidade". Its slimes must stay: `OSlimeTiraOUltimoCoracaoEAMorteVoltaAoInicio` takes `FindObjectsOfType<Slime>()[0]` and would find nothing after the shared helper. So the HUD class can't switch to the shared version.

Keeping the old name would overload the inherited member, since the two take different parameters. That brings no compiler warning, but a reader who knows `NovoJogo` from every other test class would expect the slime-free version. So I'm renaming the local helper to `Comecar` and updating its four call sites. I'm leaving its body alone, so it keeps returning the screen text. `Comecar` was the name of the now-removed helper in `ComercioTeste`, so the HUD class can now own it without ambiguity.

The base class will also seed `UnityEngine.Random` before the program starts. That may shift where the island's slimes land, but the slime test moves the slime onto the player anyway. The HUD tests should pass unchanged: energy and hearts shown, level 2 "NÍVEL 2 [20/96]", energy below zero giving (2, 25), and the slime's last-heart hit returning to the start.